The code that fills an RTF template with values is harder to read than it needs to be. It uses throwaway temporaries with unclear names (mem, mem2, stream2), a multi-line block for a single append, and redundant parentheses around the selection. I want it tidied so the flow reads plainly. The output must not change: the same document, with the same escaping of non-ASCII characters and the same whole-document replacement.

Right now RtfEncode walks the input and, for any char above 127, builds an escapeSequence string of the form \u, then the char cast to short as a decimal number, then "?", before appending it. The fill routine saves the range as RTF into a stream and decodes it with latin1 through a temporary mem array. It replaces each key's pattern, re-encodes into mem2, wraps that in stream2, selects everything, and loads through a needlessly parenthesised (rt.Selection). None of these temporaries is reused, so they only add names to track.

I'll inline them. The escape goes straight into result.Append. The saved bytes go straight into latin1.GetString. The re-encoded bytes go into a single stream named filledStream, which says what it holds. The select-all-then-load order and its comment stay, because that ordering is what makes the load replace the whole document rather than insert at the caret. The cast to short and the decimal formatting are untouched, so chars above 32767 still come out the same way as today. In a dialog elsewhere I'm folding a similar one-use key local into e.Key. A test should fill a template with non-ASCII values and confirm the \uN? escapes and the final document match what the current code produces.